BotRuntime.ScaleRectangle gives the wrong horizontal bounds. For the same fractions, CreateScaledRectangle returns 100,150 to 300,300, but ScaleRectangle returns 75,150 to 225,300. Both should give the same bitmap rectangle, so regions built from fractional coordinates land in the right place.

The test setup implies a 400-wide, 300-high bitmap: ToBitmapPoint(0.25, 0.5) gives (100, 150). CreateScaledRectangle follows that and maps 0.25 to 0.75 horizontally onto 100 to 300. The current expectation for ScaleRectangle, 75 to 225, is 0.25 and 0.75 of 300. So ScaleRectangle probably multiplies left and right by the bitmap height instead of the width. The vertical values, 150 and 300, are already correct. The test locked in that wrong result, so fixing the code means correcting the expectation as well.

I want ScaleRectangle to scale X by width and Y by height, the same as CreateScaledRectangle. The simplest way is probably to have it delegate to CreateScaledRectangle or share its per-axis scaling, so the two cannot drift apart again. Callers of ScaleRectangle still need a look, in case any of them compensates for the old narrow result. The test should require that ScaleRectangle on the RectangleF built by FromLTRB(0.25, 0.5, 0.75, 1) equals CreateScaledRectangle(0.25, 0.5, 0.75, 1), which is FromLTRB(100, 150, 300, 300). That check fails if width and height are swapped again.